Several gameplay scripts hold their component references in cryptic short fields such as `cc`, `rm` and `mm`. In the player health script, `cc` holds the camera tilt component. Readers have to look up each one to learn what it refers to. These fields should carry descriptive names, with no change in behaviour.

In playerHealth, the field `cc` holds the `cameraTilt` component fetched in Awake. The respawn logic uses it to zero `tilt` after moving the player back to `respawnPoint` and cancelling momentum. The two letters say nothing, and they sit right next to `movement` and `rb`, so the file reads unevenly. The same habit shows up elsewhere: `rm` and `mm` in ghostMaxer, directionalBoost and replayManager, and `liste`/`list` in mapReset. I'm renaming all of these together so the naming is consistent across the project.

I'll name the field after its type, `cameraTilt`. C# allows a field to share its type's name. `GetComponent<cameraTilt>()` still resolves correctly because it sits in a generic type-argument position. `cameraTilt.tilt` also binds correctly, because the member lookup finds the field, and `tilt` is used on the instance. A shorter name like `tilt` would clash visually with the `tilt` member it accesses.

The field is private, so the rename touches only its declaration, the assignment in Awake and the respawn use. Nothing is serialized, and no behaviour changes. The check that matters is that the project compiles and that respawning still resets the camera tilt to 0.